The trace view misbehaves at the end of a trace. If the last row is a function call with no stored sub-trace, the best-effort expansion never finishes. Collapsing a call that sits on the last row throws. Both should simply do nothing more and carry on.

The best-effort loop takes the last row of StmtGrid. If that row is a call, it runs ExpandFunction on it. It stops, selecting that row, only in the else branch, that is, when the row is not a call. When ExpandFunction finds no stored sub-trace, it returns without inserting anything. The next pass then sees the same call row, and the loop never ends. I want to stop on the outcome rather than on the row type. After the optional expansion, the loop ends if StmtGrid.Items.Count - 1 still equals index. That covers a non-call row and a call that added nothing. A call that did add rows still lets the loop continue to the new last row.

In the collapse path, RemoveRange uses end_index - index as its count. When index is the last row, end_index stays at index+1, so the range reaches one past the end and RemoveRange throws. I could special-case end_index. Using items_to_remove.Count is cleaner, because that is exactly the list just stored in ClaimCodeToFunctionToTrace for re-expanding. What is removed then always matches what is saved. On the last row the count is 0 at position Count, which RemoveRange accepts.

Tests should pin two things. The loop must end on a trailing call that has no sub-trace. Collapsing on the last row must not throw, and it should leave an empty stored list.